Saving the ALGE Timy clock options does not behave as it should. The device is initialized before the edited input rows are applied, so it starts with the old inputs. The success or failure message therefore describes the old setup, not what the user just confirmed. When the COM port is already in use, the user also sees the raw resource key instead of the translated message. Saving should initialize the device with the new settings and show readable messages.

Right now the Save path in the Alge Timy view model calls TimingDevice.Initialize() first and shows the success or failure notification from its result. Only after that does it clear TimingDevice.Inputs and refill them from the edited rows, writing Priority from the field. So Initialize runs against the inputs the device had before the dialog opened, and the message tells the user about a configuration they are replacing. The fix is to move the Initialize call and its notification after the loop that rebuilds Inputs, still inside the try block. That way a port error raised during Initialize still reaches the UnauthorizedAccessException and IOPortException handlers, and the dialog stays open so the user can choose again. CloseDialog(ButtonResult.OK) stays last, so it still runs only when nothing threw.

The UnauthorizedAccessException handler passes the literal "ComportInUse_Message" to ShowNotification, so the user sees a key. It should go through Rm.GetString like the other messages. The same mistake is in the base view model's handler, so I'll fix that one too. The title "Notification" stays a literal here; changing it is out of scope.

The base Cancel currently reopens the port when Status is ClockStatus.Reading. That is being changed to ClockStatus.Running with a null-conditional Port?.Open(), so the comment in LoadClockOptions, which says Cancel reopens the port when the device reports Reading, needs to follow that wording.

A test should pin down that Initialize sees the newly edited inputs, in their current order. It should also check that a port exception during Initialize leaves the dialog open with the localized message.